Several bus commands are named after a UI reaction, such as showing a toast or navigating to login, rather than the event that caused it. Senders end up deciding what the UI does. The commands should describe what happened, and old ambiguous names should go.

Today the user service sends RefreshTokenFinish after a successful refresh and NavigateLogin when refresh throws, and it starts a refresh on CheckTokenIsExpiredAndRefresh. The API client sends ShowErrorToastMessage when the policy's final exception is not an OperationCanceledException, and UnAuthorizedCommand when the result is false. These names bake the consumer's reaction into the producer. I plan to switch the senders to RefreshTokenSucceeded, RefreshTokenFailed, RefreshTokenRequested, ShowHttpOperationException and Logout. Those members probably need a look in enCommand to confirm they exist. Then I will delete the old members outright instead of keeping them as aliases, so nothing can keep using both names.

Removing members makes every remaining subscriber that switches on the old names fail to compile, which is the point. Those handlers, probably in view models and pages, still need updating. Removal also shifts the integer values of later members, so I need to check that no value is stored or compared numerically. Tests should pin down the following. A successful refresh sends RefreshTokenSucceeded. A failed refresh sends RefreshTokenFailed and then UnsubscribeUserContextCommands. A cancelled operation sends no error command. A false result sends Logout.